When entering a new email password, typing the same password with a trailing space in the confirmation box wrongly reports "The two passwords do not match!". Both entries should match the way the password is stored. The email settings screen should also stop disposing itself.

EmailPassword is already trimmed, but it is compared with txtConfirmPassword.Text as typed. So "abc " in both boxes becomes "abc" against "abc " and fails, even though the user typed the same thing. The stored password is the trimmed one, so I trim the confirmation before the Equals call as well. Comparing both untrimmed would disagree with what gets saved. An empty or all-space confirmation then trims to an empty string and only matches a password that is also empty after trimming. A test should check that "abc " in both boxes passes and that "abc" against "abd" still fails.

The handler that clears txtCurrentEmail, txtNewEmail and txtEmailPassword also calls base.Dispose() on the form from inside its own code. The menu's ShowScreen now disposes each screen once ShowDialog returns. It also warns that under Mono a dialog that disposes itself as it closes can leave the menu disabled. So I drop the self-dispose and let the caller own the form's lifetime. This probably needs a check that every place that opens this form disposes it afterwards.